The tree-node types (TreeNode, TreeItem, CacheBase, SlotPair, IChangeNotifier) sit in the vaguely named App.Core2 namespace. They should live under App.TreeNodes instead, so it is clear where they belong. Every reference across the code has to use the new namespace so the project still builds.

In this file the LayerBase constructor takes an App.Core2.TreeNode and passes it on to ViewBaseNode. The OnSelected and OnDeselected overrides in SelectionBase also type their local node as App.Core2.TreeNode. They fetch it via GetNode() on ObservableHostItem and then call NotifyDeactivatedAndExit or NotifyDeactivated. Once the types move to App.TreeNodes, each of these fully qualified names has to point at the new namespace. Nothing about behaviour changes. The null checks and the calls made on the node stay exactly as they are.

I keep the fully qualified form rather than adding a using directive, because the rest of the code base spells these names out in full. The same edit is needed in TreeSyncNode's casts to CacheBase and its SlotPair locals, in the Contexts2 child callbacks and ChildCollection, and in the DefaultPanel, BindingBase2, PanelBase and ModelBase constructors. I still need to search the whole project for any leftover App.Core2 references. The main check is that the solution compiles with no remaining App.Core2 references.